The win presentation throws a KeyNotFoundException when a winning line's symbol, or a resolved multiplier name, has no entry in the win audio dictionary for the current mode. Symbols or multipliers without configured audio should be skipped for attention-grabbing audio instead of breaking the whole presentation, so that missing audio never stops a win from being shown.

Right now the task fetches the audio dictionary from winAudioController.GetWinAudio(isBase). For every win line from winDataProvider.GetWinLines() it indexes that dictionary by win.SymbolID. It then does the same for each multiplier name after ResolveSubstitutionAndMultiplierList. The dictionary indexer throws whenever a key is missing. A symbol with no audio configured for base or free spins therefore aborts the task. I'd rather not add placeholder entries to the audio config or catch exceptions around the loop. The clean fix is a ContainsKey guard in both loops, so unknown IDs are simply not added to attentionGrabbingWinLines. TryGetValue would avoid the double lookup, but the guard keeps the edit minimal. I'll add a comment saying that missing keys mean "no audio".

An edge case: if every win is skipped, attentionGrabbingWinLines stays empty. The existing Count > 0 check should then skip the audio step, though I still need to confirm what the else path does. A test should cover a win line with an unmapped SymbolID, and a multiplier with an unmapped name. It should check there is no exception and that only the mapped entries are collected.